Some private field names in FormRibbonWindowViewModel are misleading or misspelled, and that makes the class harder to read. `_UndoCommand` breaks the lowercase-underscore convention used by the other fields. `_selecetdTableBorderColor` has a typo. `_setPrintOptionFirstLastCommand` suggests a "first and last page" option, but it actually backs the last-page print option command, and a comment has to explain the mismatch. Please give these fields accurate, consistently styled names so the code says what it does without extra explanation. Nothing public and no runtime behaviour should change.

The view model lazily builds each RFCommand into a private backing field. Three of those fields are badly named. `_UndoCommand` is the only one that starts with an uppercase letter after the underscore. `_selecetdTableBorderColor` is misspelled, and it backs the public `SelectedTableBorderColor` property. `_setPrintOptionFirstLastCommand` backs the property that creates the command for `RFRibbonCommandName.FTSetPrintOptionLastPageCommand`. The comment above that property admits the field name is wrong. That is the actual problem: the name misleads anyone reading the code, and a comment was added to paper over it.

The fix is to rename the fields: `_undoCommand`, `_selectedTableBorderColor` and `_setPrintOptionLastPageCommand`. The last one sits naturally next to `_setPrintOptionEveryPageCommand` and `_setPrintOptionFirstPageCommand`. Once the field name is accurate, the explanatory comment is no longer needed and I'll delete it. Keeping a comment to explain a bad name is worse than fixing the name.

I'm leaving the comment on the Undo command in place, since it describes behaviour rather than naming. The public property names stay the same, and so does the `RaisePropertyChangedEvent("SelectedTableBorderColor")` string. Bindings and anything else that reads these properties from outside are therefore unaffected.

All three fields are private. Every use has to be updated together: the lazy-init expressions and both the getter and setter of `SelectedTableBorderColor`. The compiler will catch any reference I miss inside the class. Reflection or serialization that looks fields up by name would not be caught that way. That seems unlikely for private fields on a view model, but it is worth a quick project-wide search for the old names.

No behaviour changes, so there is little for a new test to assert. Existing tests should still pass. If I wanted a guard, a simple check would confirm three things: each command property returns the same instance on repeated access, the last-page property yields the command named `FTSetPrintOptionLastPageCommand`, and setting `SelectedTableBorderColor` raises the change notification and round-trips the value.